Loading a day's expected-amounts CSV that starts with a header row fails: the header is treated as a bad row and recorded as machine 0, and reading probably does not move past it. Also, machines with no expected amount distort the day's expected total. Both should just work.

When a row's machine number fails to parse, the catch in the loading loop counts an error and adds `key`, which was reset to 0, to `dict` with `int.MaxValue`. So a header row becomes a fake machine 0. The catch also never reads the next line, so the loop probably sees the same row again. I read the next line inside the catch and only record a row whose key actually parsed (`key != 0`). A row such as "13,abc" still marks machine 13 with `int.MaxValue`, as before. A header row is now only counted in `Errors`.

Separately, `int.MinValue` in `Expected` means no amount was entered. `GetTotalExpected` adds it in as-is, which wrecks the total. It should add nothing. `Difference` needs the same guard, because `Sum - int.MinValue` overflows.

Tests should cover a CSV with a header row: machine 12 gets 5, machine 13 gets `int.MaxValue`, and no dialog appears. A restored container with no expected amount should have `Difference` equal to `Sum`, and the day's expected total should be 0.